In the Peak battle team screen, when the team leader taps a member, the popup menu offers only "view info" and "add friend". The leader has no way to kick that member from the team or hand the captaincy to them from this menu. The leader's menu on a member should offer "踢出战队" and "转让队长", and choosing either should send the matching request about that member. Other callers of the menu should keep their current items.

Right now `MenuPopUpList.showWindow` builds its buttons only once, when `buttonList` is null, and then reuses them no matter which `type` is passed in. That caching is the real obstacle. If I add leader-only buttons based on `type`, they stay in the list when the menu is later opened for an ordinary type. And if the menu was first built for another type, the leader's buttons never appear. So I will store the last `type` and rebuild whenever it differs: destroy the old button GameObjects, then recreate the common two. When the type is `T_PEAK_VS_LEAdER`, I also add `kickBtn` and `assignBtn`. Rebuilding on every open would also work, but it churns objects for no reason. Starting the stored type at -1 makes the first open always take the build path, even though a null `buttonList` already forces that.

In the click handler, the two new cases send `sPeakKickedTeam` and `sPeakAssignTeamer` with `vo.roleID` as the body. Whoever handles those names still needs checking. A test should open my team from the HUD and tap a member's row. Tapping each item should emit the right notification carrying that member's role ID, followed by a refreshed `rPeakMyTeamInfo`.